Importing pictures from a partner or another external source has no single way to store an image file on disk as a new image record of a given kind. Callers want a one-line way to do it: named after the file, and returning the new image's ID so they can link it, or 0 when nothing was stored.

Today the image class offers lookup by ID and a typed Tipo property that wraps the base integer as ImageTipos, but nothing that builds a record from a file. Import code elsewhere probably needs this to attach photos, so I add a static helper next to the existing lookup. It uses Sige3AppBase.Database like that lookup does. It creates an Imagem, sets Nome to just the file name via Path.GetFileName, sets the typed Tipo, loads the picture with Image.FromFile, assigns it, and inserts. It returns the ID only when Insert reports more than zero, so callers get 0 as the "not saved" signal instead of an exception.

The Image object is disposed right after assignment. That only works if the Image setter copies the bytes and keeps no reference. I still need to confirm that in the setter. If the file is missing or is not an image, FromFile throws, and I leave that to the caller. A test should check the stored name, the type, the returned ID, and that the file is not left locked afterwards.